When a button is removed from a toolstrip button list, the checked mark lands on the wrong button if the removed button sat before the checked one. It shifts onto the next neighbour. Removing a button should leave the same button checked as before.

The removal routine records the checked button's index with GetPositionOfCheckedButtonWithin. It then removes the descriptor from the array, stores the new array with SetButtonDescriptors, and re-checks whatever now sits at that index if it is still in range. Indices are stale after removal. If the removed button came before the checked one, every later button moves down by one, so the old index now points at the button after the intended one. With Zero, One, Two where One is checked, removing Zero marks Two. The expected outcome is "One*,Two".

I'll take the removed button's index with GetPositionOfButtonWithin before the array changes. If that index is non-negative and below the checked index, I decrement the checked index. If the removed button was itself checked, the index stays, so the follower becomes checked, or the existing else branch handles it when nothing follows. The test should assert "One*,Two" after removing the first button.